The local variables in the licensing implementation carry an unclear "k3_" prefix (k3_FactoryClassName, k3_FactoryClass, k3_InterceptorClassFullName). That noise makes the code harder to read and maintain. They should get plain descriptive names, and behaviour should stay exactly the same.

Where the instance creation strategy is set up, the code reads the "Class" attribute of the "<strategy>InstanceCreationStrategy" parameter from the component framework configuration section. It resolves that name with Type.GetType and activates it as an IInstanceCreationStrategy. The two locals involved are prefixed "k3_", and it is unclear what the prefix means. The interceptor setup elsewhere in this namespace uses the same prefix for its interceptor class name. I will drop the prefix and call them factoryClassName, factoryClass and interceptorClassFullName. This fits how the surrounding code already names its locals.

This is a rename only. I keep every expression, cast and log message as it is. That includes the "Service Interceptor type: " exception text, which still appends the same value. The variables are method-local, so nothing outside these methods should depend on the names. I still need to search the project for leftover "k3_" identifiers so none keep the old style. No new test is needed beyond confirming the build passes. The existing behaviour worth keeping is strategy creation from configuration and the exception thrown for an unresolvable interceptor type.